When two projects are compared, alarm entries on display pages come out without proper label/value rows. Their bit, symbol, comment and message should appear with localized labels, the way other report rows present their data, so that the alarm differences are readable.

The alarm row class exposes Variable, Symbol, Comment, Message and an Info property of type EAlarmInfo, but nothing turns it into the label/value rows the report tables use. The generic display-item decorator probably ends up reflecting over every non-null property. That uses property display names rather than localized labels, and it also picks up Info, which is not meant to be compared. I want the alarm to say explicitly what it shows. I will return four KeyValueData rows, typed as TableListData, labelled with LocalizationResources.Variable, Symbol, Comment and Text, in that fixed order. I prefer this to attribute-driven reflection because the order and labels then stay stable and independent of property metadata.

Null strings such as a missing comment are passed straight into KeyValueData. I still need to check how it and the comparer handle null. The page decorators or the alarm-page data should call ToValues, which also still needs a look. A test should check the four labels, the order, and that the values pass through unchanged.